The loops in the banana editor form that walk the checkbox grid are hard to read. Each one computes a separate "last index" variable from banana.width, banana.height or an array length, then counts up to it inclusively. Names like num, num2 … num6 carry no meaning and clutter every place that clears or builds the grid or collects its state. I want these loops in the ordinary zero-based form that reads as "for each column, for each row", with no change in behaviour. That includes which cells get removed, created or read, and the order it happens in.

Every place in this form that touches the BananaSet grid follows the same shape. It stores banana.width - 1 in a local (num, num3, num5 and so on), loops with <= against that local, and does the same for banana.height inside. This happens when removing checkboxes from EditPannel.Panel1.Controls, when creating new CheckBox instances, and when the bool[h, v] array is filled from array.GetLength(0) and GetLength(1). The effect is simply to visit indices 0 through size - 1, but a reader has to check each pair of lines to confirm there is no off-by-one. The numbered names also make the blocks look more different from each other than they are.

I will rewrite each loop as i < banana.width and j < banana.height, or as i < array.GetLength(0) and j < array.GetLength(1) in the array case. For non-negative sizes this is the same range as the inclusive form, and it also covers a zero size: width - 1 gives -1, so the old loop body never ran, and 0 < 0 likewise skips it.

One thing I have to check is evaluation timing. The old code read banana.width once, before the outer loop, and read banana.height again at the start of each outer iteration. The new form rereads the bound on every comparison. Inside these loops the bodies only remove controls, create and place checkboxes, or assign array elements. Nothing changes banana.width or banana.height in the middle of a loop, so rereading is equivalent. The comment before the first removal loop matters here. It says the removal has to run before GetBananaSet overwrites width and height, because those still describe the grid being removed. That ordering lives outside the loop and stays as it is. Reading the bound on each comparison does not affect it, because the call that changes the size comes after the loop has finished.

An alternative would be to loop on BananaSet.GetLength(0) and GetLength(1) instead of banana's fields. That is arguably more robust, but it changes what drives the loops. If the array and banana's dimensions ever differ, it would remove a different set of controls, which is a behaviour change and not the cleanup being asked for. I keep the same bounds sources. The array-filling loop keeps its existing guard, i < BananaSet.GetLength(0) && j < BananaSet.GetLength(1), so cells beyond the last drawn grid are still written as false, as its comment describes. Pulling the repeated remove loop into a helper is also tempting, but it is a larger restructuring than this task calls for.

Nothing outside these loops needs to change. The loop variables keep their names (i/j, k/l, m/n), so the bodies, including BananaSet[k, l].Name = "CheckBox" + k.ToString(), are untouched. The removed locals are used only as loop bounds, so deleting them leaves nothing dangling, though I will build to confirm that.

A test should pin down that behaviour is identical across a few grid sizes, including a 1×1 and a zero-width or zero-height pattern. It should check that after a pattern switch the panel holds exactly width × height checkboxes for the new pattern and none left over from the old one. It should also check that the saved bool array matches the checked state, with false in any cells outside the drawn grid.